Distance thresholds in the label visibility logic are bare float literals, such as 2.9919998e+13f, 3.784292e+19f and 4.4e+26f. The same values are repeated across several other classes. Their meaning is unclear, and changing one risks leaving copies elsewhere out of step. I want these scale boundaries defined once, with meaningful names, and label behaviour must stay exactly as it is now.

In LabelObject, a STAR is labelled only while cameraDistance is below 2.9919998e+13f. A STAR_SYSTEM is labelled in the open band between that same value and 3.784292e+19f, or whenever a ship target is being chosen. The UNIVERSE label appears above 4.4e+26f. Universe, SelectedObjectInfo and SpaceshipsStatusTexts repeat these and similar literals. The 4.4e26 cap there doubles as a "no encounter" marker. A Constants class already exists, since SpaceCamera reads Constants.DefaultCameraDistance, so I'll add the boundaries there as SolarSystemLimit, OrionSpiralArm and Runiverse. I prefer that to a private field on each class, because the same boundary is shared across classes and needs one definition.

The main risk is a silent change in behaviour at the edges. The constants should be floats with the exact same literals. If they were doubles, the float cameraDistance would be compared after promotion, and 2.9919998e+13f is not the same as 2.992e13 in double, so the thresholds would shift a little. The STAR and STAR_SYSTEM checks must share one SolarSystemLimit so the two ranges stay complementary. A test should pin cameraDistance just below, at and above each boundary. That confirms the strict comparisons still select the same label and scale.